Importing from an Excel workbook fails when a worksheet has no dimension element. Some tools write sheets without it, and such sheets cannot be read at all today. These sheets should load with their real columns. The workbook should also not stay held open after reading.

Right now the area comes straight from `worksheetPart.Worksheet.SheetDimension.Reference.Value`. That property is null when the sheet has no dimension element, so reading such a sheet throws before `maxCol` is worked out. The dimension is optional in the format, so I can't rely on it. When it is missing, I can find the widest column from the cells themselves. I take every `Cell`'s `CellReference` and order them by `DataExportHelper.GetColumnNumber(DataExportHelper.GetColumnName(...))`. The last one is the rightmost cell, and I use its reference. An empty sheet falls back to "A1", which the existing `area != "A1"` check already treats as nothing to size.

One edge case: the fallback gives a single reference such as "C2", not a range. The code after the `Contains(":")` branch still needs a look to confirm it copes with that. Separately, the `reader` isn't closed before `dt` is returned, so I close it there. The test helper should write a sheet with no dimension and cells at A1 and C2, then check that it reads without error.